The alarm history screen builds its query filter from the level, status and type drop-downs in two separate places, and the local variables there have meaningless names such as dd, nn, sss, sss2, levelV and sTypeV. The two copies also name the same values differently. The result of the "query too long" confirmation is held in a variable called rest. This makes the filtering logic hard to read and review. I'd like clear, consistent names in both places. Query results and prompts must stay exactly as they are now.

There are two places that build the predicate for the alarm history query. One sits inside a block whose comment says the query runs on a pool thread. The other is in a later method. Both read CbbAlarmLevel, CbbAlarmStatus and CbbAlarmType in the same way. Each converts SelectedValue to an int to check whether it is negative, which means "no filter", and then converts it again before adding a clause with predicate.And. The level and type values are converted to byte for comparison against ALCD and Type. The status value is cast to AlarmStatus. The logic is sound, but the names are noise. dd, nn, sss and sss2 in one copy and levelV, nn, sTypeV and sType in the other say nothing about what they hold. The mismatch between the two copies makes it harder to confirm they filter the same way.

My plan is only to rename. The int used for the "is anything selected" check becomes statusValue or typeValue. The byte captured by the lambda becomes alarmLevel or alarmType. I want these names identical in both methods so the two blocks read as the same code. In the confirmation check before a long query, rest becomes result, because it holds the DialogResult returned by ShowMsg.

I'm not extracting the duplicated predicate building into a shared helper, even though the duplication invites it. The first copy runs in a context where some values must be read on the UI thread before the work moves to a pool thread. Moving that logic around risks changing which thread touches the controls. A rename keeps the review trivial and leaves behavior untouched. The helper can be a separate step.

A few details need care. The names must not clash with locals already in scope. level is already used for the int check on the level combo, so the byte becomes alarmLevel and not level. status is already the AlarmStatus variable, so the int check becomes statusValue. In the dialog method I need to confirm that no other local called result exists further down. In the second copy levelV was declared as byte explicitly. Switching to var is fine because Convert.ToByte returns byte, so the lambda still compares ALCD against a byte. The lambdas capture these locals by closure. Renaming them doesn't change what is captured, and each captured variable is still declared inside its own if block, so the capture stays per-query.

Nothing outside these methods should refer to these locals, so no other code needs updating. I'll still rebuild to catch any reference I miss. The existing comment about the AlarmStatus cast relying on int as the underlying type stays accurate, since that line doesn't change.

A test should confirm that behavior is unchanged. With each combo set to a negative value, no clause is added for it. With a specific level, status or type selected, only matching alarms come back, in both the pool-thread query path and the second method. The confirmation prompt should still appear only when the range between dtpStartTime and dtpEndTime exceeds one day. It should not appear for a range of exactly one day, and answering anything other than Yes should still abort the query.